In the application grid, whether a row can be edited inline, and whether its context menu offers editing actions, should depend only on whether the application is user-defined. Today both rely on the separate `IsEditable` flag, which can disagree with the application's type. Other application types should stay read-only in both places.

Today `ApplicationGrid_BeginningEdit` cancels an edit when the row item is not an `Application` or when `application.IsEditable` is false. `ApplicationGrid_ContextMenuOpening` passes the same `IsEditable` check into `ViewModel.GetContextMenuApplicationNode`. The real rule is that only `ApplicationType.UserDefined` entries may be changed, and `IsEditable` is a separate property that probably can fall out of step with the type. I will check the type directly in both handlers. The two handlers then stay consistent with each other, and the rule sits next to the type.

I am not redefining `IsEditable` on the model. Other code may still rely on it, and that needs a look before anything changes there. A null item still cancels the edit and still yields the non-editable menu. A test should cover a user-defined application, a non-user-defined one, and a non-`Application` row. It should check both that the edit cancels correctly and that the right boolean reaches `GetContextMenuApplicationNode`.